The headless navigation test still expects the FDP sub-family to show only an "MCB" tile and Controlgear to show only "Contactors". The catalogue now offers many more children under both, so the test asserts the wrong tile sets and fails. It needs to check the full, ordered tile lists as the app shows them now, so that regressions in catalogue navigation are still caught.

Right now the test taps "FDP" and asserts that Tiles() equals a single-element array with "MCB". It then casts Items(UsableList()).Single() to CatalogueView to check that ItemImageURL was fetched over SFTP. After tapping "Controlgear" it expects only "Contactors". The catalogue has grown. FDP now lists MCB, Isolators, RCCB, RCBO, MCCB, Distribution Boards, SMDB, Changeover Switches, ACCL, Modular Contactor, Time Switches, SPDs, Indicating Lights, Loose Plug & Socket, Communication Solutions and Accessories. Controlgear lists Contactors, Motor Starters, MPCB, OLR, MPCB Accessories, Accessories and Spares. So both equality checks fail, and Single() would throw once more than one item is present.

I will spell out the full expected arrays in display order rather than loosening them to a Contains check. Exact equality also pins the ordering and catches tiles that go missing or appear twice. For the image check I will switch Single() to First(). That still proves an image URL resolves after the tiles are first shown, and MCB is first. The steps after that still tap "MCB" and "Contactors" and check the power and control contactor children. Nothing else in the test should need to change.